The private flag `isGround` in the bullet and missile classes does not mean "on the ground". It records whether the object has already been handed back to `GamePool`. The name misleads anyone reading the pooling code, so it should say what it actually tracks.

In `Bullet`, `_04_Bullet2` and `_04_Bullet3`, `RE_SummonPond` looks up `GamePool`, returns early if `isGround` is set, then sets it and calls `PL_GamePool`. `GetGunvalue` clears the flag on reuse, so it is purely a guard against returning the same object to the pool twice. I'm renaming it to `inPool` in all four classes. It is private, so no other class should reference it, and I don't need a wrapper or property. Because this is only a rename, I keep each class's logic exactly as it is.

`Missile` is the odd one. Its `RE_SummonPond` assigns false after the check, and its comment already says the guard never blocks a return. I update the comment to the new name, but I don't change behavior in a rename; that assignment still needs a separate look. A test should confirm that a bullet returned twice before reuse reaches the pool once, and that reuse clears the guard.